The activity page has no test coverage for the friend-summons flow, and claiming a rebate chest seems to leave the clicked chest marked as selected afterwards. That leftover state can make later actions on the same friend row, such as deleting the friend, behave wrongly. Claiming a rebate should leave the page clean. The flow should also be covered end to end: answering a summons, seeing the friend row with its chests, claiming a chest reward and the diamond rebate, deleting the friend, and sharing a summons. The monthly-card daily reward needs similar coverage.

When the server answers a rebate claim, the response handler in `GetDataInterface` runs case 43. It sets `ReceiveIndex` to -1, passes `HuoDongIndex.clickBX` to `ButtonAll.me.button7.LqFanLi`, and refreshes the currency with `RMoneyOrZuanShi()`. Nothing resets `HuoDongIndex.clickBX` afterwards, so the static keeps pointing at the chest that was just claimed. Any later code that reads it on that page will act on a stale chest.

The fix is to set `HuoDongIndex.clickBX` to null right after `LqFanLi` has used it. I don't want to change what `LqFanLi` does with its argument or make it clear shared state. Resetting in the handler that consumes the selection keeps the lifetime obvious: it is chosen when the chest is clicked and released once the server's reply has been applied. The other response cases probably deserve the same look, but case 43 is the one this flow reaches.

The friend-summons test covers the whole exchange. A fresh second player opens tab 7, sees their own public ID, opens the answer dialog, and submits the inviter's public ID. The test expects the message "应召成功，获得元素币*1288", the input dialog closing, and the friend appearing in the inviter's friend list. It then gives the friend a rebate of 4 and logs back in as the inviter. The grid should have 10 children, with row 000 showing "邀请成功", chest one lit (baoxiang1), chest two greyed (baoxianghui2), and a rebate of "4".

Clicking bx1 should produce "恭喜！领取成功。", switch the sprite to baoxiangkaiqi1, and add 1000 gold. Clicking bx4 should bring the rebate label down to "0" and add 4 diamonds. This is the path where the leftover selection matters. Right after the rebate claim the test waits for dialogs to close and clicks the row's delete button. It expects an err905 prompt whose `errID` is "501", confirms with Yes, and requires the row to disappear and the inviter's friend list to become empty. Finally, clicking the summon-share button should publish exactly one share whose text includes the inviter's public ID. Clearing `UMeng.Social.shared` beforehand keeps that assertion exact.

The monthly-card test starts a player with `monthly = 1`. It expects the reward panel to pop up on its own showing "月卡剩余30天". Claiming should add 30 diamonds on both the client and the server, leave `cardDays` at 29, and close the panel. Reloading the same day must not show the panel again, and `User.isTakeRewardMU` should read 0.

Next the test moves the server a day ahead without reloading the client. Opening the card from UI_RenWuXInXi should still show 29 days and the already-claimed button, because the client hasn't refreshed yet. After a reload through "load", the claim button should appear and pay out another 30, for a total of 60, with `cardDays` at 28 and the popup gone. The claim button's name, "Linwgqu_Button_Use", has an unclear spelling. I'll look it up in the scene rather than guess.